The counting methods in AvaibleItemsCounter (CalculateSpecialists, CalculateUniforms, CalculateUpgrades) use vague local names: temp, specialistTemp, uniformTemp, upgradeTemp, and currentlevelList for something that is a single level, not a list. Anyone reading or extending these counters has to work out what each variable holds. The locals should have names that say what they hold, so the code is easier to maintain. Behaviour must not change. The counts that decide whether the shop indicator lights come on must stay exactly as they are.

Each of the three counters walks a set of shop items and tallies the ones the player could buy now. CalculateSpecialists loops over specialistList, skips any entry SpecialistsLogic reports as unavailable, looks up the ShopItem, and counts it if CanPlayerAfford passes with the current command points and dog tags. CalculateUniforms counts uniforms that are not bought and are affordable. CalculateUpgrades steps through upgrade types 1 to 7, reads each type's current level, looks up the item for that level, and counts it if it is unbought, the level is below 5, and it is affordable. The logic is fine. The trouble is the naming: "temp" stands for both the accumulator and the looked-up item, and "currentlevelList" suggests a collection when it holds one int.

This is purely a rename of locals. The accumulators become specialistCount, uniformCount and upgradeCount. The looked-up items become specialist and upgrade. The level becomes currentLevel. In CalculateUniforms the foreach variable is already called uniform, so that pattern carries over to the other two methods. I considered restructuring CalculateUpgrades, such as the odd "j = 7, i = 1; i < j+1" loop header or the magic 5. That would go beyond a rename and risk changing behaviour, so I am leaving the loop bounds and conditions exactly as they are.

The edge cases come down to keeping every expression identical. The loop bounds, the "< 5" level check, and the order of the && operands must stay the same, so short-circuiting still happens the same way. The new names must not clash with anything else in scope. specialist and upgrade are locals inside the if or loop body, so they should not shadow any fields, but I should check the class for fields with those names. All the renamed names are local, so no other code depends on them, and callers of the three public methods need no changes.

A test would pin the returned counts. With fixed command points, dog tags, bought items and upgrade levels, each method should return the same value before and after the rename. That includes an upgrade at level 5 being excluded and a bought uniform being excluded.